When a file job finishes (opening a project from the recent files list, or saving one), the recent files list in the application menu keeps its old contents until something else refreshes it. It should show the file just opened or saved as soon as the job is done.

The file monitor view model tracks each file job as one row per step. AddReady moves the Ready row to the end, so it runs whenever a job reaches Ready. Nothing there touches the recent files, so the list in the application menu goes stale after an open or a save. Ready is the natural hook: every job passes through it whether it opened or saved a file. So I call _mpvm.MainViewViewModel.ReloadRecentFiles() there. That is simpler than having each caller remember to reload. It also means a reload on every Ready, which should be cheap but is probably worth a look.

Opening from the recent list now goes through MainPanel.FileRequest with FileOpen instead of setting OpenFileName. Also, LoadAllItems in the main panel now reports the S90_LoadViews step itself, from the UI thread. For that, AddOrUpdateStep has to become internal. A test should check that after a job ends in Ready, the recent files show the new path, and that there is still only one Ready row.